A reward earned while the player is in the Store (for example, liking the Facebook page elsewhere) wipes out the Store purchase on the way back to the Saloon. The reward should be paid on top of the purchase, so both the item and the reward's coins are kept.

Today CheckingCoroutine takes its copy of the player info from InfoHolder first and only then asks the reward server for pending rewards. When the player comes back from the Store, the Store's deferred upload may still be in flight. The copy can then be older than the purchase. Rewards get applied to that stale copy, and saving it overwrites the purchase. Only the timing of the copy is wrong, not the reward logic, so I'll move the copy until after the rewards arrive and the null/non-enumerable check passes. Before taking it I'll wait, one frame at a time, while InfoHolder.IsAlreadyUploading() is true. That method is an instance method now and has to become static to be called this way.

If no upload is running, the wait does nothing. A test should cover a Store purchase followed by a reward that arrives on the return. It should check that the final profile has both the equipped item and the coins: what was left after the purchase plus the reward.